The game runs two separate hourly clocks for syringes: the real-time check in InjectionManager and the on-screen countdown in DrugTimeView. They drift apart. At start or resume, the real clock begins a fresh hour while the countdown carries on from its saved part hour. So a syringe can arrive at a different time than the countdown shows, or two can arrive for one hour. Both should share one hour and grant exactly one syringe per hour.

Today InjectionManager stamps "now" through DBHandler.SetDrugTime() at start and on resume, and adds a syringe in Update once GetTimeSub() reaches 3600. DrugTimeView, meanwhile, goes on from the saved NextDrugTime and writes it back each tick. Starting with the countdown at 3597 therefore gives a countdown that is nearly done against a real clock that sits at zero. When the countdown hands out its own syringe, the real clock's hour is not reset, so a second syringe follows later.

I'll let SetDrugTime take the seconds already gone by and stamp now minus those seconds. At start and resume I'll pass (GetNextDrugTime() + sub) % 3600, so the real clock's hour ends where the countdown's does. I also need to sync in both directions. DrugTimeView will restamp DrugTime from m_NextCreateTime on every tick, so its own syringe restarts the real hour. When InjectionManager's hour fires first, it resets NextDrugTime and the view's create time to 0 and calls Init, so the view adds nothing extra. I prefer this to dropping one of the clocks, because the real clock still matters while the view isn't ticking.

The test should pin three things. First, a start at 3597 yields one syringe within about 3 seconds and the label reads "59:59". Second, a resume keeps the part hour. Third, a countdown-granted syringe at 3599 is not followed shortly by a second one from the real clock.